The default Java client JAR (the newest installed version under the installation path) is worked out separately in the engine-file logic and in the Java settings screen. That lets the value shown in settings drift from the one actually used. There should be one definition that both share.

Right now EngineFiles.JavaClientJar falls back to building an InstalledJavaVersions from the JavaInstallationPath (empty or whitespace turned into null) and taking LatestVersion?.MinecraftJarFileName. JavaSettingsViewModel does the same thing inline when JavaInstallationPath changes, to fill its DefaultJavaClientJar property. Both copies have to stay identical. Both turn an empty or whitespace path into null and use Serilog's global logger. If either copy changes, the settings screen would show a default that the engine doesn't use.

I'll pull the fallback out into a public static EngineFiles.DefaultJavaClientJar(string? installationPath). JavaClientJar will use it after the explicit setting, and the view model's subscription will call it too. I'm putting it on EngineFiles rather than the view model because that's where engine paths are already resolved. It takes the raw path string rather than GuiSettings so the reactive subscription can pass its value directly. The comment moves with it. The view model then no longer needs Peltafen.Common or Serilog imports. A test should check that whitespace, empty and null paths give the same result, and that an explicit JavaClientJar still wins.